The speed panel in combat does not land where FinalPosition and HidePosition say it should. Its target keeps shifting with wherever the panel currently sits. Those two values should be places in the panel's parent's space, so showing and hiding end at the configured spots every time.

When the panel is shown, the iTween.MoveTo call converts FinalPosition to a world target with displayPanel.transform.TransformPoint. When it is hidden, it converts HidePosition the same way. TransformPoint on the panel itself treats the vector as an offset from the panel's current position, scale and rotation. So the destination moves with the panel's start point. A panel starting at a local y of -3 ends up somewhere other than the configured local position. Converting through displayPanel.transform.parent.TransformPoint instead makes the values mean local positions under the parent, which is what a designer setting them in the inspector probably expects. The other option, switching MoveTo to local space with islocal, would probably also work. Converting through the parent is the smaller change and keeps both calls consistent. The panel probably always has a parent in the combat GUI, but a parentless panel would fail on the parent access, so that is worth a look.

A test should move the panel's start position away from both targets. It should then check that displayPanel.localPosition equals FinalPosition after showing and HidePosition after hiding.